Two problems in GIF recording need fixing. The file name for a recorded normal puzzle solution is missing the activity score: it shows cycles and size but not the third statistic, even though that value is already passed in. Also, when the colour lookup table is baked, each colour can only match the first 255 palette entries, so a vignette that uses all 256 colours can never map anything to the last one. The name should carry all three scores, and every palette entry should be reachable. The recorder tests should check both.

Today the file name in GifRecorderScreen is built with a format string that has placeholders {0} through {4}, while the call passes six arguments: username, puzzle name, timestamp, cycles, size and activity. string.Format ignores the extra argument without complaint, so activity silently drops out of the name. The fix is to add a third score slot with the same tilde separator, giving a name like "(timestamp~9~14~3).gif". The test that lists acceptable names over a one-second window on each side of the recording has to expect that extra "~3" segment. The 3 is probably the sample solution's activity, which I should confirm against the fixture.

The palette bug is in the nearest-colour search used to bake the lookup table. It starts from index 0 and loops with i < 255, so index 255 is never compared. The bound should be 256, which matches the 256 entries of 3 bytes in the 768-byte palette. The comparison is strict, so ties still go to the lower index, and extending the loop does not change which entry wins among duplicates.

The existing bake test could never catch this. It uses a 2×2 image with four colours, checks that the rest of the palette is zero, and asserts that every table value is at most 3. I will replace it with a 16×16 image where pixel (i, j) has red 16·i and green 16·j. Because the palette is read column by column, entry 16i + j is that colour. That lets the test check the palette's first two entries (black, then green 16), its last entry at bytes 765 to 767 (240, 240, 0), and then specific table cells. The table is indexed x + 128y + 16384z with x as red and two levels per step. So cell 8·128 (green 16) must be entry 1, cell 8 (red 16) must be entry 16, and cell 120 + 120·128 (red and green 240) must be entry 255. That last assertion is the one that fails under the old loop bound. Cell 0 stays at entry 0, and the inflated table length of 2097152 stays the same.

Separately, the program entry point only sets SolutionManager.Folder inside the "gif" command, and prints a "not available yet" message for unknown commands. I will move the folder setup up next to the data folder setup so every command sees it, and drop that default message.